Two display bugs in the UI string helper need fixing. The "not open yet" tip shows the text for the "times" string instead of its own. Also, thousands-separated numbers come out wrong. A middle group loses its leading zeros, so a value like 1,005,067 shows with a short middle group. Small values under one thousand appear to gain spurious leading zeros. Players should see correct text and properly grouped numbers.

The language setup assigns str_NoOpenTip by looking up the key "str_cishu". That is a copy-paste slip from the line above it, so the tip shows the count text. It just needs its own key, "str_NoOpenTip". I should check that this key exists in the language tables.

The number formatter builds the string one group at a time. For each power 1000^j it appends the quotient and a comma, then keeps the remainder. The quotient is appended as a plain int, so a group such as 5 is written as "5" instead of "005". I'll format every group except the leading one with "D3". The leading one is probably the iteration where j equals flag, and it keeps the plain ToString so the front of the number isn't padded. I still need to confirm the loop's bounds and direction, since that decides which group is the leading one.

The trailing-zero loop pads the final group up to three digits based on flag2. It runs whenever flag2 is below 2, which presumably also pads a bare number like 5 into "005". Adding flag > 0 to its condition limits the padding to numbers that actually have separators.

Tests should cover a value under 1000, exact multiples like 1,000,000, a zero middle group like 1,000,067, and 1,005,067.